Calling DeleteChild(null) on the generated AUTOSAR domain objects does not do what a null argument is supposed to mean, which is deleting every child. Today the first branch of the if/else-if chain always matches null. Only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations and the class-specific members such as DataLinkLayerRule, Ieee1722TpRule and IpTpRule stay attached. This matters because a parent cascades DeleteChild(null) into a child before detaching it, so that whole subtree is left behind. A null call should clear every child member. Deleting one specific child should still affect only that child.

Right now DeleteChild first cascades into a non-null child and flags it IsDeleted. It then runs an if/else-if chain where every condition starts with "objectToBeDeleted == null ||". With null, the ShortNameFragments branch matches and the chain stops there, so every later null test is dead code. The comment above the chain even describes that, as if it were the intended behaviour. It isn't. The parent calls objectToBeDeleted.DeleteChild(null) exactly so the child can clean up its own subtree, and here almost nothing gets cleaned.

The fix that fits the existing structure is to turn each else-if into a separate if, so null falls through every branch. A non-null argument still has to stop at the first member that holds it, so each branch except the last gets "if (objectToBeDeleted != null) return;". The other way would be an explicit null block that clears everything, followed by the old chain. That would duplicate the member list, and the two copies would drift apart across the many generated classes. Early returns keep one list that covers both cases.

There are edge cases. In the class that ends with an else that throws for unknown objects, null reaches the last if (VariationPoint there). It must take that branch, not the else, and it does because the last condition still includes the null test. A non-null object that matches nothing still reaches the throw, as before. Collection branches pass null through to ShortNameFragments.DeleteChild and Annotations.DeleteChild, so those collections probably cascade and clear their items, but that still needs a look. The stale comment gets replaced in every class, and the sibling classes need the same rewrite.

For tests, I want three checks. After DeleteChild(null), every single-valued child here is null (LongName, Desc, AdminData, Introduction, DataLinkLayerRule, Ieee1722TpRule, IpTpRule) and the collections are emptied. Deleting a specific Desc leaves LongName and the other children untouched. An unrelated object still throws wherever a class has that else.